Across the DAL tests, stubbing a procedure that returns one row in one column takes the long nested form Answer.Rows(Data.Table(col, Data.Row(value))). That noise hides what each test fakes. Single-row stubs should read as one short call.

In this dict test, ProcDictSelectCategory is faked with Answer.Rows wrapped around Data.Table("CategoryCode", Data.Row("1")). The same shape comes up in many suites: order logs, records, delivery companies, bank IO, prepay reports and notice details. Each time it means three nested helpers just to say "one column, one value". There is already a shortcut of this kind, Data.Outputs, for output parameters. So I want a matching Data.One(column, value) that builds the Answer with that single table directly, and I will switch every single-row, single-column stub over to it.

Stubs with several rows stay on Answer.Rows, like the RootCode table with A and B, or ParaNo with 1 and 2. So do stubs with several columns, like RootCode,RootName. Data.One has to keep the value's type as given, whether that is a long, a decimal, an int or a string, because assertions compare against those typed cells. The existing asserts on the category data should keep passing unchanged, and that is the check that the helper yields an equivalent table.